When a later RTF section's header or footer is linked to the previous one and has no content of its own, it copies the previous section's paragraphs but loses its watermark. The page background from \background also appears even when the document does not ask for it (\viewbksp). Both should match Word's behaviour.

Right now the finishing pass over sections walks each section after the first. For every header/footer type where LinkToPrevious is set and ChildEntities is empty, it clones the previous section's child entities into it. That copies text but not the Watermark. Watermarks are no longer added as ordinary items, since ReadShape now skips items that are Watermark, so they live only on the HeaderFooter's Watermark property. A linked header therefore shows no watermark. I keep the copy inside the same condition and take the previous Watermark only when this header has none. Going through the sections in order carries a watermark forward across several linked sections.

ReadShape now fills m_doc.Background from a \background shape, using a picture or, unless fFilled is 0, a fill colour. Word draws that only when \viewbksp is set, so at the end of the pass I reset Background.Type to None unless m_viewBackground is true. I still need to check where \viewbksp sets that flag. Tests should cover a watermark reaching a linked second section and a background that is dropped without \viewbksp but kept with it.